The model comparison node has two bugs. It reports that no models were compared whenever the last row's criterion value is missing, even if an earlier row already gave a best model. When the source column is added to the output, the last output column name is lost. Both should behave correctly so that valid comparisons succeed and every output column keeps its name.

After the comparison loop, the check throws ERROR_ModelComparison_NoModelsCompared when double.IsNaN(toCompare) or when bestmodel is null. But toCompare holds the last row read, not the best one. So if the final row's criterion is missing, the method fails even though bestmodel was set earlier. The right question is only whether some row picked a best model, so I reduce the condition to bestmodel == null. The case where every compared row's criterion is missing should still throw, because then bestmodel stays null. That is worth checking in the loop above, and a test should cover both that case and the case of a NaN last row after a valid earlier one.

In the output-column rebuild, the loop runs i from 0 to cols.Length exclusive and inserts the source column at insertposition. The new list therefore has the same length as the old one, and the last old name falls off. Making the bound inclusive gives one extra step, so with a–e the result is a, b, Source, c, d, e. I need to confirm that j only indexes cols when i is not insertposition, so that the extra step does not read past the end. A test should check the full column order and count.